When a validator refuses one bill in a batch operation, the test host stops the whole operation, so the other valid bills are left untouched. The platform instead leaves out only the refused bill and carries on with the rest. The host should behave the same way, so that plug-in tests reflect what really happens in production.

Today the unaudit-voucher tests encode all-or-nothing behaviour. One test unaudits bill 100001 on its own and expects its business voucher gone, leaving only 100002. A second test runs a batch in which the validator refuses the entity at index 1 with "单据“POS0002”已生成凭证，不允许反审核！" and expects both 100001 and 100002 to remain. That second expectation is the wrong model. A refused entity should only be dropped from the set that reaches the operation. The entities that pass should still be unaudited, so 100001's voucher is deleted even though POS0002 is refused.

I am folding the two tests into one and renaming it. The batch case now checks three things: the single validation error at DataEntityIndex 1, its message, and the voucher of the bill that passed being deleted, with only 100002 left. The standalone success test adds nothing beyond that, so it goes. The error index must still refer to the position in the original batch, not in the filtered one. Other tests that relied on the old stop-everything behaviour also need revisiting, such as the mobile withdraw-cash audit, which now expects the refused bill to be left out and store 1 to be processed.